The check tests look up form controls by calling `view.Controls.Find(name, true).Single()` directly and then cast the result by hand. This repeats code and makes failures hard to read. Lookups should go through one shared typed helper, and a wrong name or wrong type should give a clear error.

In CheckTests, `Heading` reads the label text through `view.Controls.Find("heading", true).Single().Text`. The system-info test does the same kind of lookup for the "processes" ListView and the "closePrograms" Button, casting each result by hand. A missing control then fails with a bare "Sequence contains no elements" from `Single`. A control of the wrong type fails with an InvalidCastException that names neither the control nor the form. The WizardTests class already has, or is probably meant to hold, a generic `Find<T>(view, name)` helper, so I will call `WizardTests.Find<T>` here instead of writing a second private helper in this class.

I need to check that `WizardTests.Find` is reachable from this class (internal or public static) and that it still searches child controls recursively, because the heading and list may be nested inside panels. Behaviour should not change: `Heading` still returns the label's text, the process list is still read the same way, and the button click still ends the blacklisted "dropbox" process. The existing assertions already cover this, so it is enough that they still pass.